Image assets in the asset service are never recognized as images. A file whose format is "JPG" or "JPEG" fails the image check, so image-only collections are misclassified. Either format on its own should count as an image, just as audio and video formats are matched individually.

Right now IsImage tests fi.Format against the single constant "JPG,JPEG". With C# constant patterns this is an exact string comparison, so it only succeeds when the format field literally holds that comma-joined text. A real JPEG file reports "JPG" or "JPEG", and neither matches. The comment above it even says so, which suggests the string was written as if it were a list. IsAudio and IsVideo already use "or" patterns with one constant per format, and matching that style is the obvious fix. Splitting a comma list at runtime would be inconsistent and needless.

Matching stays exact and case-sensitive, as the comment on IsAudio says, so "jpg" or "Jpeg" still will not count. I am leaving that alone. The comment describing the literal-string match has to be rewritten. Tests should check that "JPG" and "JPEG" each make IsImage true, and that the FileInfos.Any check then sees the collection as containing images, while other formats stay false.